Client invoices can include lines charged in a foreign currency, but nothing checks that the saved invoice line keeps the foreign-currency amounts. Someone could break the base, VAT or withholding figures in the other currency and no test would fail, even though those figures appear on documents the client sees. I want a test that creates an invoice from one foreign-currency fee line and confirms the stored line holds the correct foreign base, VAT total and withholding total, each worked out from the foreign base.

ServicioFacturacion.crearFacturaCliente takes a facturas header, a list of cuencli account entries and a flag, and returns a ModelResult. Each cuencli carries both a euro amount (fsalidaseuro) and a foreign one (fsalidasext), plus fcambio, iva and irpf. The saved line can be read back with FacturasDAO.buscarLineaFactura by year, invoice number, sub-user, date, line and series. The existing tests cover the normal path and rejection cases, such as a missing client or a repeated number, but none looks at the foreign-currency fields on linefact. That is the gap I am closing.

I build the case with round numbers that show up mistakes. The fee is 100 in euros and 110 in foreign currency at a rate of 1.1, with 21% VAT and 15% IRPF. The expected foreign VAT is 23.1 and the expected foreign IRPF is 16.5. Both come from the 110 base. If the code wrongly used the euro base, it would give 21 and 15. If it left the fields empty, they would be zero. Either way the test fails clearly. I also check salidaext equals 110, so a copy of the euro amount is caught too.

Before creating the invoice, I insert a matching cuencli row with just the key columns and the euro amount. Invoicing probably needs an existing account entry to link to, and the service reads the foreign values from the object I pass in, not from the database. I use invoice 41 in series "A" with a new client made by ClientesTests.CrearCliente. That keeps it apart from the rejection test's number 7 in series "B", so the tests should not clash over invoice numbers. Only this test file changes.